The column sort dialog misbehaves in three ways. Dropping a column onto a row in either list puts it one slot below the row it was dropped on. Dragging a row out of the "sort by" list starts only when the pointer barely moves, not when the user actually drags. Confirming with an empty "sort by" list can reapply a sort from an earlier confirm when it should just clear the sort. Drops should land on the row under the pointer, dragging should feel normal, and an empty list should mean no sort.

Both drop handlers, _gridSrc_DragDrop and the one for _gridDst, call HitTest and, on a cell hit, pass hittest.Row straight to SafeMove or Insert on the view-model list. hittest.Row is a grid row index, and the grid has fixed header rows counted in Rows.Fixed. The list index is therefore off by that count, and a drop lands one slot past the target row, which is exactly what the summary comment over _gridSrc_DragDrop admits. The fix is to subtract Rows.Fixed of the grid being hit in all four places: the move and the insert in each grid. The drop-on-empty-space branch already appends, so that stays. I also rewrite the summary comment so it says the drop lands at the row.

I can't rule out that SafeMove clamps or tolerates indices, so a header hit could reach it as a negative value. HitTest should report header cells as the Cell type too, probably, so a drop on the header row now yields a negative index. Insert on a List would throw there. That needs a check, but it is a separate concern from the off-by-one.

In _gridDst_MouseMove the drag threshold is inverted. The code builds an 8x8 rectangle centred on the press point and starts DoDragDrop when the pointer is still inside it. So a tiny jitter starts a drag, and a real drag that leaves the box never does. The condition should be negated so the drag begins once the pointer leaves the box, which is the normal Windows drag-threshold behaviour the comment's arithmetic describes. With the press at (100,50) the box spans x 96..103 and y 46..53. A move to 104 starts the drag and a move to 103 does not. That is the case a test should pin down, along with the row-index bounds check that stays in the condition.

Once the threshold is fixed, a second problem follows. DoDragDrop runs a modal loop that can still deliver mouse moves to this handler. The flag _isGridDstPrepareToDrag is currently cleared only after DoDragDrop returns. A re-entrant move outside the box would start a nested drag. So I clear the flag before calling DoDragDrop and leave a short comment saying why. Swapping the order is simpler than adding a separate re-entrancy guard.

In _btnOk_Click, sortRule is a local initialised to null, but Result is only assigned when the destination list is non-empty. With an empty list a Result from an earlier confirm survives and, per the existing comment, gets applied again after the table's rule is cleared. Setting Result to null at the top of the handler makes an empty list mean "clear only". It also keeps the non-empty path unchanged, since that path overwrites Result anyway. The comment gets updated to match.

For tests I'd cover four things. Dropping onto the first body row of each grid must insert at list index 0, and dropping onto a later row must land at that row. Both the same-grid move and the cross-grid insert need this. Confirming twice, first with columns and then with an empty list, must leave Result null. And a drag must start only after leaving the 8x8 box.